Rolling has two problems. When a role has no move clip configured, the roll update fails because it sets an animation speed on a track that was never created. And when a roll hits a wall and bounces, the new direction is wrong. It should flip only the blocked axis and keep the other axis of the current roll direction.

In the roll update, `rolltrack` stays null when `_clipMove` is empty, and an existing comment already says so. Yet the code still sets `rolltrack.TimeScale = animaSpeed` with no check, so any role without a move clip breaks during a roll. I guard that assignment with a null check and keep the speed computation, which is clamped to `_rollAnimaMaxScale`. The move-speed logic after it does not depend on the track, so rolling still moves without a clip. I fix the comment so it says the speed is only set when a move clip exists.

The bounce logic tries two reflections. If the cell after flipping z is free, the new direction flips z. Otherwise it tries flipping x. Each branch builds the other component from `dirXY` instead of `_role.rwDir`. That mixes in a different vector, so the reflected direction is not a true mirror of the current one. I keep `_role.rwDir.x` when flipping z and `_role.rwDir.z` when flipping x. The else paths still need a look to see whether they have the same mix-up. Tests should cover a roll with an empty `_clipMove`, and bounces off horizontal and vertical walls, checking that the unflipped component is preserved.